The report administration handler no longer builds against the updated platform libraries. Several enumeration members it uses have been renamed or consolidated there: the presentation log subject, the web-admin run mode, the dataset column value types, the refresh-after-action button operation, and the always-visible/always-hidden report selector behaviours. Every reference to an old name is now a compile error. The handler needs to build again and keep behaving as before: the same columns, the same refresh after each bulk action, the same visible/not-visible settings, and the same web-only handling of the query-builder button.

The handler has two entry points. OnGetData creates a logger under the presentation log subject. On its first pass it looks up the "BuildQuery" button when the run mode is web admin, then builds a tree dataset with eight columns: NAME, CAPTION, STATE, DESCRIPTION, TYPE, APPLYTOCLASS, BASECLASSES and VIEWRESTRICTTOADMINPROFILES. The second entry point handles actions. Each bulk action (REST API and AlfaBot applicability, report and folder selector behaviour, clearing user context settings) then sets NextOperation so the tree reloads and shows the new flags; all but the clearing of user context settings run inside a transaction first. All of these use enumeration members from the platform, and several of those members have changed name.

Nothing here is wrong in logic. The upstream enums were renamed, and this file still uses the old spellings. In each case I want the member that means the same thing. The logger subject PRESENTA becomes Presentation. The ALFA_VT_* value types become String, Path and Boolean. RefreshObject becomes Refresh. For report behaviour, AlwaysVisible becomes Visible and AlwaysHidden becomes NotVisible. AlfaMode.WebAdmin becomes Web. That last one deserves a careful look. If Web covers more than the old web-admin mode, the BuildQuery lookup would start running in a wider set of contexts. The code inside the branch only touches the button when it is found, so a wider match is probably harmless, but I want to confirm the new member really is the counterpart and not a broader category.

I could try to keep the old names alive with local aliases or extension constants. That would only hide the drift and leave this file out of step with the rest of the solution. The other handlers are being moved to the new names at the same time: Server, Report, NoAction, ShowDialog, Postback, NavigateToExternalUrl, AppError.Error and AlfaValueType.Boolean. So I will do a straight rename here too and change no logic.

Value types need attention. DESCRIPTION uses the path type and must stay Path; it must not collapse into String, because the client probably renders it differently. VIEWRESTRICTTOADMINPROFILES must map to Boolean, so the rows that fill it further down still store booleans. One other handler turns LongText into Text, which shows that some old members were merged rather than renamed. None of the types here seems to be in that position, but I will check each one against the enum definition and not trust the similar names.

The folder behaviour case starts setValue at NotVisible and switches it to Visible only for "FolderUIBehaviourTrue". The final message picks "Visible" or "Not Visible" by comparing setValue with Visible. Both the default and the comparison must use the new names consistently, or the message could contradict the value that was stored. If Visible and NotVisible are not the only members, the else branch still reports "Not Visible", as it does today.

Compiling is the main check. Beyond that, a test should confirm that OnGetData returns the eight columns with their expected value types, including the path type for DESCRIPTION and boolean for the admin-profile flag. It should run each bulk action and confirm NextOperation is the refresh operation and the translated message is unchanged. It should set folder behaviour true and false and read back Visible and NotVisible on the reports, with the matching message each time. Last, it should confirm that in web mode the BuildQuery button is still looked up and handled only when it exists.